In the therapist app's settings editor, the assign-settings, copy and paste commands can run when no control mode is selected, and the editor is probably null at that point. Clicking them in that state should crash or error. When nothing is selected, these commands should quietly do nothing. This keeps therapists from hitting failures just by pressing a button too early.

Today AssignSettingsCommand, AssignControlModeSettingsOnlyCommand and AssignDeviceSettingsOnlyCommand call straight into TTDbEditor and then await SaveTTDbAndRefresh. CopySelectedCommand and PasteCopiesCommand read TTDbEditor.HardwarePresenters directly. If nothing is selected, TTDbEditor is probably null, so each of these throws a null reference. SaveTTDbAndRefresh also goes on to set IsBusy and save with nothing to save. The view model already has IsAnyControlModeSelected, and I take it as the right signal for "there is an editor to work on." I should confirm that it really tracks TTDbEditor being non-null.

I'll put the IsAnyControlModeSelected early-return in SaveTTDbAndRefresh itself, so every caller is covered in one place, including ones beyond these three. The assign calls sit before the save, so I'll also use null-conditional calls on TTDbEditor there. Copy and paste don't go through the save, so each gets its own early return. I could instead disable the commands through CanExecute, but that means raising CanExecuteChanged whenever the selection changes, which is more wiring. Silent no-ops are enough here. A test should check that each of these commands, run with no control mode selected, neither throws nor leaves IsBusy set. It should also check that with a selection they still assign and save as before.